When a single group of IDs is split over the four acceptance filters, the starting pairs can be chosen badly or not at all. With five one-hot IDs such as 1, 2, 4, 8 and 10, every pair is equally dissimilar, and the export does not produce four enabled filters that together let every logged ID through. The two-filter split also skips some pairs when it looks for the least similar one. The wanted result is that seeding considers every pair of IDs, and that four usable seed pairs are always picked when enough IDs are given.

Both seed searches loop i from 0 to k, where k is nompar - 1, and loop j from i + 1 to nompar, decrementing nompar after each outer pass. Because the upper bound shrinks while i grows, later values of i never meet the highest-index IDs. With five IDs, i = 0 compares against 1 through 4, i = 1 only reaches index 3, and from i = 2 onward the inner loop does not run at all. The least similar pair is then found only among a subset of the pairs. The fix is to bound j by iID.Count so every pair i < j is compared. nompar can keep being decremented, since it is reset from lID.Count before assignment. I only need to correct the comments that describe the shrinking range.

The four-filter version has a second fault. It keeps minsim1 and minsim2 and moves displaced pairs down into (r3,r4) and then (r5,r6). But a pair whose similarity falls between the second-lowest and a third slot is never recorded, and the comparisons are strict. When all pairs tie, which is the one-hot case, the first pair fills slot one, the second pair fills slot two, and every later pair fails minsim2 > sim. So r5 and r6 stay at 100, the "not yet found" value, and that value goes on into seed selection as an index. I considered only loosening the comparisons, but that changes tie-breaking for the first two slots. A third threshold, minsim3, is a cleaner fix. It takes minsim2's old value whenever something enters the top two, and an else-if branch records a pair that beats only minsim3 into r5/r6. This keeps "first pair found wins on ties" for each slot.

Edge cases follow from this. The comment about 100 leaking through can now say that all three pairs are set once three pairs are compared, and the five or more IDs that reach this path give at least ten pairs. The two-filter path has no third slot, so it only needs the loop bound fixed. The same search is written out in the other configuration builders in the project, with the same shrinking bound and the same two-slot tracking. They need the matching changes, both the full inner loop and a third similarity slot that feeds their spare seed pair, so that all the builders agree.

A test should drive the editor with the five one-hot IDs in one group and the grouping checkbox cleared, then export. It should assert that all four channels are enabled and that every logged ID matches at least one filter under its msgIDMask. That pins down both the all-ties seeding and the coverage of the full pair search.